The local flag in the stop-to-moving-interval logic is spelled "startEquel", while its sibling is "endEqual". The misspelling makes the code harder to read and search. It should be renamed to match its pair, with behaviour left unchanged.

In this branch the code computes two booleans. One records whether the first stop in listFP starts at or before tiBag.BoundingBox.MinTime. The other records whether the last stop ends at or after MaxTime. When both hold and there is exactly one stop, nothing is enqueued into Coord. Otherwise the loop uses the start flag at i == 0 to decide whether to enqueue the interval from MinTime to the first stop's StartTime. The start flag is misspelled "startEquel", while its counterpart is correctly "endEqual". That inconsistency trips up anyone grepping for the pair or reading the conditions side by side.

The fix is a pure rename to startEqual at its declaration and at every use in this method. The comparisons themselves (<= and >=) stay as they are. The variable is local, so nothing outside this method can depend on the name, and I still need to confirm that no other references to startEquel remain further down the loop. Behaviour does not change, so existing tests of the queued intervals should still pass without modification.